The test-data generator and the OKSTRA plugin have collected small code-quality problems. There are casts that do nothing and a misspelled method name, `VerabeiteDatum`. Some locals have cryptic names: `o`, `liste2`, `sBorderOffset`, `aribtER`, `oid`, `stoBasis`. Some variables are assigned and never read. These make the relation-filling and date-handling code harder to read and produce compiler warnings. I want a pure cleanup. Fix the spelling, give the locals names that say what they hold, and drop the redundant casts and unused variables. Behaviour must not change at all.

In this file, `ZeigeWarteCursor` is called twice with `(NavigatorForm)parentForm`, once to turn the wait cursor on and once to turn it off on the exit path. Those casts are probably redundant because `parentForm` already has a type the method accepts. I still need to check the declared type and the overloads of `ZeigeWarteCursor` before dropping them. The date branch calls `VerabeiteDatum`, which is a misspelling of "Verarbeite". The method and every caller need renaming, so I will search the project for other call sites. Near the bottom, `string property = prop.GibName();` is never read, while `propertyName` is what actually gets passed to `FuegeHinzu`.

The least obvious spot is the branch for the case where no admitted subtype exists. There, `o` is the enumerator returned by `GibEigenschaftsEnumerator`. `liste2` holds the result of `ErlaubtNurFachkennung`, asked either of that enumerator or of `prop` depending on `IstInEnumerator`. The method returns true when `liste2` is false, and otherwise sets `useOnlyFachkennung`. I will rename them to `eigEnum` and `nurFachkennung`, which makes `if (!nurFachkennung) return true` read the way the comment above it describes. I am only renaming here, not restructuring, so the ternary and the early return stay exactly as they are.

The other files get the same treatment. `sBorderOffset` becomes `grenzen`, since it holds min/max bounds for `Zufallswert`. `stringString` becomes `muster`. In the plugin, `oid` becomes `quelle`, `aribtER` becomes `referenzEnum`, and `stoBasis` becomes `abschnittOderAst`. A cast before `GibObjekt<Fachobjekt>()` is redundant because the generic already returns that type. An unused `argument` local also goes. No test can see a rename. The useful checks are a clean build with fewer warnings and unchanged output from a test-data run with a fixed profile, in particular for `ASB_Datum` values and for relations restricted to Fachkennung only.